The text screen dump of active objects lists each object's name, position and animator state, but it says nothing about particle effects. Effects that signal state through colour can't be told apart in the dump. Each object with a particle system should also show that system's start colour.

For every active object in `Engine.objects`, the dump loop writes the name, the position formatted with F2, and the interpolated `Animator` component. It runs the line through `FormattableString.Invariant` and then `TrimEnd`. When an object has no animator, the interpolation yields an empty string, and the trim removes the trailing space. Particle systems never appear, so a colour change on an effect has no trace in the output.

I am appending `obj.GetComponent<ParticleSystem>()?.main.startColor` right after the animator in the same interpolation. The null-conditional makes objects without a particle system contribute nothing, so their lines stay as they are today. The string the start colour produces, probably a gradient or colour representation, still needs checking. A test should cover two cases: an object with no particle system, where the line is unchanged, and one with a set start colour, where that colour shows after the animator.